The enemy ship scripts write every range check as a negated comparison, such as "not (distance >= 30)", which is hard to read. In the destroyer's attack routine, the comment claims that at exactly 10 units both steering branches run. That is wrong: neither runs. The frigate carries the same misleading comment. I want these checks to read plainly as the range tests they are, with each ship's firing, waypoint and steering behaviour unchanged, and with comments that describe the boundary correctly. That way, tuning ranges later doesn't start from a misread of what the ships actually do.

Right now the destroyer starts an AttackPlayer coroutine every physics step when "not (playerDist >= 30)" holds and player is set. It advances waypoints when "not (dist >= 5)" holds, or "not (dist >= 2)" for the second waypoint, and it is destroyed at the fourth. Inside AttackPlayer it closes in when "not (playerDist <= 10)" holds and swerves when "not (playerDist >= 10)" holds. For any ordinary distance these are simply "< 30", "< 5", "< 2", "> 10" and "< 10". So at exactly 10, both conditions are false and the ship does nothing that step. The comment saying both branches run has it backwards, probably because the double negation invites misreading.

My plan is to write each test as the direct strict comparison and correct the comment to say neither branch runs at exactly 10. I considered keeping the negations and only fixing the comment. But the negated form is exactly what caused the confusion, so leaving it in place would invite the same mistake again. I also considered folding the two steering branches into an if/else. That would change behaviour at exactly 10, since the else branch would then run there. So I'm keeping two independent strict checks.

One edge case is a NaN distance. "not (x >= 30)" is true for NaN, while "x < 30" is false. That can only happen if a position is non-finite, which probably never occurs in play. Still, it is the one input where the result differs, and the direct form seems the saner reading there. Everything else, including the player null check and the per-waypoint thresholds, stays as it is.

The same pattern appears in the frigate, the tentacle's damage check, and the Aztec scout and frigate. I'll rewrite those consistently and fix the frigate's "both branches run" comment too. Other enemy scripts probably use the pattern as well and still need a look. A test should pin the boundaries: no attack at exactly 30, a waypoint is not advanced at exactly 5 (or 2 for the destroyer's second waypoint), and at exactly 10 the ship neither thrusts toward the player nor swerves. Just inside and just outside each limit should behave as before.